The asset-building code that fills in private serialized fields on components and ScriptableObjects has no single shared way to do it. Each asset builder does it differently: some pass the declaring type by hand, one builder calls reflection inline, and another keeps its own private copy. Callers have to know which class in the hierarchy declares a field, for example that outlineRenderes lives on Entity. I want one shared helper, usable from every asset builder, that finds the field on the object's own type or any base type. Then callers name only the object and the field, and the duplicated reflection code goes away.

Right now GuardAssets has an internal Set that takes an explicit System.Type, a target, a field name and a value. It looks the field up with NonPublic | Instance on that exact type. Callers pass typeof(HumanRanged), typeof(EnemyIcons), typeof(Entity) or typeof(HardcoreContext). Because private fields of a base class are not reachable through a derived type, a caller setting outlineRenderes on a TGuard has to pass typeof(Entity) and not the runtime type. GameplayAssets and HardcoreAssets borrow GuardAssets.Set, which couples them to the guard builder. StageAssets calls GetField directly for Chapter's m_title. MenuAssets already has a private Set that walks BaseType until the field turns up, using its own Fields binding flags.

The MenuAssets approach is the better one, so I'll move it into a standalone static class, SerializedField. It gets the same type walk, with Instance | Public | NonPublic | DeclaredOnly flags. DeclaredOnly makes each step look only at that level's own fields, which keeps the walk honest, and including Public covers fields that happen to be public. GuardAssets and MenuAssets use `using static SerializedField` so their bare Set calls keep working. GuardAssets drops its Set and the System.Reflection import. GameplayAssets, HardcoreAssets and StageAssets call SerializedField.Set directly, and StageAssets loses its reflection import. Keeping the Type parameter would still force callers to know the declaring class, which is the friction I want gone.

One edge case: a misspelled field name makes the walk go past object. BaseType becomes null and the next GetField throws a NullReferenceException, not a clear message. That is how MenuAssets behaves today, so it matches. A test should check that a private field declared on a base class (Entity.outlineRenderes on a guard) and one declared on the concrete type (HumanRanged.helmetPrefab) both get set.